When a lifebook structure entry is created, the folder is linked to an equipment using the wrong key. The EQUI object link should use the equipment key that arrives in the IDoc parameters. That way the folder ends up attached to the right equipment.

Today the code that links the folder to the equipment tests `bomDefaultTemplateDocumentnumber` and puts that same value into the `Objectkey` of a new `BAPI_DOC_DRAD` row with `Objecttype` "EQUI". That value is a document number, not an equipment key. So the link either points at a nonexistent equipment or is skipped when the template number is empty. The IDoc already carries the equipment key, and it is parsed into `docObjectKeyByIdoc`. Both the guard and the key should use that variable. The guard matters too: if no equipment key is supplied, no EQUI row should be added at all. An empty object key should not be sent.

The structure-entry test job should put an equipment key such as 000000000010004711 in the matching parameter position. It should then assert that the document-change call contains `<OBJECTTYPE>EQUI</OBJECTTYPE><OBJECTKEY>000000000010004711</OBJECTKEY>` next to each other, not just the object type. The other job that depends on a prior job should also supply the key, so its path still adds the link.